The file and folder indexer misbehaves in several ways. Once Stop has been pressed, a later run on the same indexer ends at once. When the key save fails, it reports an error and then indexes anyway. Removing a folder also deletes the entries of sibling folders whose names start with the same text, such as "C:\ab" when "C:\a" goes. The split year, month and day fields can disagree with local time near midnight. A list file stays open after reading. A refresh can fail on files deleted since they were catalogued, or on a count of zero. Each run should behave on its own, remove only what was asked, and record local dates.

Right now the start routine sets `_done` to false and `_firstFolder` from `_refr`, but it never clears `_stop`. If an earlier run on this instance was stopped, the new worker sees `_stop` still set and quits at its first check. I'll clear `_stop` next to `_done` there, the same way the zip, picture and media indexers do. The key-save branch has a related problem. When `IndexKeys()` fails, it sets `_done` and the error message, but it doesn't return, so the thread below still starts and `_done` is reset by nothing until that thread finishes. Returning right after setting the message matches the other indexers: no thread starts, and the status reads done with the error.

Folder removal deletes the folder's own entry by `_id` and then its contents with a regex on `fullpath` built as "^" plus the escaped name. That pattern is only a prefix match, so "C:\a" also matches "C:\ab". I'll trim trailing backslashes and slashes from the name, then require either the end of the string or a separator right after it. A trailing separator on the stored name then doesn't decide the result. A drive root such as "C:\" trims to "C:", and the pattern still covers everything under it. Matching on a separator keeps the query in the database, which is simpler than fetching candidates and filtering them in code. The picture and media indexers' path queries get the same anchoring, with their IgnoreCase kept. This removal query has no IgnoreCase, and I'm leaving that as it is.

The time fields for files and folders store `at`, `mt` and `ct`, which are local time plus the current UTC offset. That shift is on purpose for `timesfull`, so BSON's UTC reads like wall-clock time. But `timessplit` takes its year, month and day from those shifted values, while `chour` already comes from the unshifted `CreationTime`. With a positive offset, 23:30 local moves past midnight, and the split day lands one day late. I'll take every split part from `LastAccessTime`, `LastWriteTime` and `CreationTime` directly, in both the file and the folder builders, and leave `timesfull` unchanged.

`IndexList` opens a `StreamReader` inside the try and never closes it, and the empty catch hides any failure. I'll declare the reader before the try and close it in a finally, so it closes both when reading ends and when an exception is swallowed.

In the saved-query refresh, `IndexFile` is called for each file document. For a file deleted since it was recorded, it probably throws when it reads the file info, and that aborts the walk. Wrapping that single call and adding one to `_errors` lets the refresh go on. The progress line divides by `totalcount`, and the old comment claims a zero count means the loop never runs. But the cursor is opened separately, so documents added after the count can still arrive. Dividing by `Math.Max(totalcount, 1)` avoids dividing by zero, and the `currcount >= totalcount` break still ends the walk at the original count.

Tests should cover these cases. A second run after Stop indexes normally. A failed key save leaves `_done` true with the message and starts no worker. Removing "C:\a" keeps "C:\ab" entries, and a name given with a trailing separator removes the same set. A file created at 23:30 local under a positive offset gets the local day in `cday`. The list file can be opened for writing right after `IndexList` returns. A refresh over a deleted file raises `_errors` by one and still visits the rest. A refresh whose count was zero doesn't throw.